The Facebook login interceptor on Android no longer compiles. It refers to the identity-provider enum by its old member name and namespace, while the rest of the app now uses the shared social enum from the BRILATIA framework. It needs to build again so the Facebook redirect still completes sign-in.

Right now the Facebook interceptor activity reads the redirect URI from the intent, sets App.SuccessExternalLogin, and calls LoginRenderer.AuthWeb.GetAuthorizationToken with OauthIdentityProviderEnum.Facebook before returning to MainActivity. The new OAuthWeb class takes the enum from BRILATIA.Framework.Social.Enums and checks for FACEBOOK and GOOGLE. The login view model already passes the uppercase members. So this file refers to a member that probably no longer exists, and it lacks the using for the new namespace.

The fix is to add the BRILATIA.Framework.Social.Enums using and switch to OauthIdentityProviderEnum.FACEBOOK. The Google interceptor needs the same change to GOOGLE. I should not keep a local alias for the old name; matching the shared enum keeps one source of truth. The member must be exactly FACEBOOK. GOOGLE makes OAuthWeb's RedirectUri build the package-name redirect instead of fb<clientId>://authorize, and any value other than GOOGLE or FACEBOOK makes GetAuthorizationCodeAsync throw NotSupportedException, although token parsing itself does not branch on the provider. A test should check that a Facebook redirect URI carrying access_token in its fragment raises Completed with that token.